The scene table sets inspector values through a string-keyed field bag that the builder applies right after adding components, before wiring runs. Those values can be overwritten by wiring. A name can land on whichever component happens to have a member by that name. Any string array is silently turned into child objects. Objects are deactivated before they are wired. I want each table entry to state its inspector values as plain typed code, applied once the whole scene is built and wired, so scenes such as the battle scenes and AttackGui come out the same way the scene files would.

Today a SceneObject carries a Fields dictionary filled by Set and an Inactive flag. Make adds the components and then, for each field, searches the object's components (with the transform appended last) for the first one exposing a member of that name. It sets that member by reflection and, if the spec is marked Inactive, deactivates the object. Only after every object is made does the builder call Wiring.Wire on each one. Anything wiring assigns therefore lands after the table's values. The table cannot reliably pin a value such as UIToggle.group or Header.commonGameObjects if wiring touches the same field.

The lookup is also loose. "group" resolves to whatever component first declares it, and "position" and "rotation" work because GetComponents already includes the transform, which is also appended to the search list. Worse, a string[] value is treated specially and turned into freshly created child GameObjects. That is how Header gets its commonGameObjects, but it means no component can ever be given a real string array. Deactivating heroPrefab inside Make also means it is already inactive when wiring visits it, which is probably not the order a loaded scene presents.

My fix replaces the bag with a Setup delegate, added to through Then, that receives the built GameObject. The builder runs every Setup after the wiring loop and before Host.EndBuild. Each entry then says exactly which component and member it means. The camera sets orthographicSize and its transform directly, heroPrefab calls SetActive(false), and the toggles share a small Grouped helper that sets group to 1. For private serialized fields like commonGameObjects and unitCategories I keep a narrow Put helper that reflects on one named type only. A Children helper creates the named child objects explicitly, so child creation is visible at the call site instead of hidden behind the value's type. I considered keeping Set and just moving its loop after wiring. But that keeps the ambiguous first-match lookup and the string[] magic, and a delegate is no harder to write in the table.

Matching delegates to objects needs care. Make appends an object to the made list and then recurses into its children, which gives a pre-order walk. So I flatten the specs the same way, with each spec prepended to its flattened children, and zip the two sequences. If Make ever changes its traversal order, the zip will silently pair the wrong spec with the wrong object, so the two walks have to stay in step. Setup is an Action built with +=, so calling Then more than once chains. Specs without one are skipped through the null-conditional invoke.

Alongside this, I drop the field loop and the Inactive check from Make. The console setter in the same builder currently handles only static properties; I extend it to fall back to static fields too. It now uses GetMember and branches on PropertyInfo versus FieldInfo before reporting "nothing to set". I also need to check that nothing else in the project still calls Set or reads Fields or Inactive.

A test should build AttackGui and assert several things: Header's commonGameObjects holds two children named resourcePlace and progressPlace under the header; Troops.unitCategories is the three troop tiers; and both toggles have group 1 after wiring has run. It should build a battle scene and check that the camera's orthographicSize is 20, its position is (20, 30, 20), and heroPrefab exists but is inactive. It should also confirm that nested children receive their own Setup and not a sibling's.